Several places in the alpaca classes set an object's depth by first copying the result of GetZ() into one or two throwaway local variables, and only then building the new position. This clutter makes the positioning code harder to read. The depth-setting should be simplified, with behaviour left exactly as it is.

In AlpakaEnemy the movement update calls GetZ() into temp_z, copies that into z, and builds the new position from z. It then reuses temp_z for target.z, which is what makes the equality check against target work. The appear path does the same double copy and never uses temp_z again. In the base Alpaka class, Run and OnStay also keep a temp_z that is used only once. Each of these locals is either redundant or single-use.

Where a value is used once, I pass GetZ() straight into the Vector3 constructor. In the movement update GetZ() is needed twice, so I keep temp_z and drop only z. Calling GetZ() a second time there could give a different depth than the one written to the position, and the equality check might then fail. GetZ() is still called the same number of times everywhere, so behaviour does not change. A quick check is that enemies still reach their target and that appear and run still place them at the same depth.